Call sites that add material ("mavad") or export lines to a production document can't attach their own name to the trace of that work. Today the trace doesn't show which caller asked. They need a way to pass a caller name so the tracing shows which part of the code did each add.

The base class declares AddMavadListAsync and AddExportListAsync as abstract, with system, objects, clearDets, tranName and token as parameters. Each derived class does the add itself, and there is no place for the caller to name the span. I don't want to change the abstract signatures, because every override would then need editing and most callers don't care. Instead I'll add non-abstract overloads on the base that take a leading string caller. Each one opens a JaegerMonitor under that name with a using, then awaits the existing abstract method with the same arguments. That way the derived classes stay untouched.

The caller parameter is a string placed first, and the method name is the same. So a call that passes a string where EnSystem is expected can only resolve to the new overload, and existing calls are unaffected. That resolution is worth a quick check in review. The using must wrap the await so the span covers the whole async add. A test should check that the traced overload forwards all arguments unchanged and that the monitor is disposed even when the add throws.